The recipe panel's side setting offers "Free", which does not tell users that the panel picks whichever side of the recipe list has room. The value should be called "Auto", matching the language setting's Auto. The setting should otherwise behave as before.

Right now `Place` resets the panel when `ResetPanelPosition` is on. It then checks whether `cfg.Side.Value` is `PanelSide.Free`. If so, it asks `FreeSide(cfg.UiScale.Value)` for a side. If not, it uses the configured side directly. The doc comment above `Place` also refers to `PanelSide.Free`. Since the enum member becomes `Auto`, with Left and Right unchanged, both the comparison and the `cref` need to follow it. Otherwise the build breaks or the doc link dangles. The enum now sits in the `UI` namespace, so the config file's using changes from `Ui` to `UI`.

I keep the private `FreeSide` helper under its name. It is internal, and renaming it adds churn without changing anything users see. An existing config file that still stores "Free" may no longer parse and probably falls back to the default, so that still needs a look. A test should pin down two things. Auto lands on the side with room, or on the roomier side when neither fits. Left and Right are taken as given.